The HUD slider and button subclasses override parameterless OnPointerDown/OnPointerClick and an OnDrag that takes a float. These don't match Unity UI's event signatures, which pass PointerEventData. Align them with Unity's real API so the controls get real input events and compile against the real UI library.

Today the slider subclass overrides OnPointerDown() with no arguments and OnDrag(float dragged), forwarding to base and then raising OnClick and OnChangeValue. The button subclass does the same with OnPointerClick(). In Unity's UI, these handlers take a PointerEventData, and the slider takes its value from the pointer position, not a float argument. So these overrides probably only match a simplified base. I'll switch each override to take PointerEventData, pass it to base, and import UnityEngine.EventSystems. I won't add overloads that keep the old shapes, since that would leave two ways to fire the same event.

Callers must change as well. The replay and HUD tests call OnPointerClick() and OnDrag(0.25f) directly. Now they pass a new PointerEventData. Because a drag no longer carries the value, the replay test sets slider.value to 0.25 itself before calling OnDrag. It should still check that the replay index moves to 16, and that a click on play or pause still toggles the buttons. Other callers elsewhere still need a look.